Test scratch directories under the system temp folder still carry the old "cabling-" prefix (for example "cabling-host-"), which no longer fits how the product is described. Temp directory names created by the tests should use neutral, current wording, so that leftover folders in temp read correctly and stay consistent across the test suite.

This test builds a long list of debug and smoke commands and runs them through Repo.RunHost against ObteVio.Loader2024.dll. The host gets a fresh home directory made with Directory.CreateDirectory under Path.GetTempPath(), named "cabling-host-" plus a GUID in "N" format. The only thing to change is that prefix. I am renaming it to "dev-host-" and leaving the GUID suffix, the try block and the host invocation as they are. Uniqueness still comes from the GUID, so parallel runs cannot collide.

The same cleanup applies to the drawing test that creates "cabling-dwg-" directories, which becomes "customer-dwg-". Other test files probably still use the old prefix too, so I need to search the whole project for "cabling-". That search should include any cleanup logic or .gitignore-style patterns that match temp folders by prefix, because those would stop matching after the rename. Behavior does not change, so the existing assertions on output still apply and no new test is needed.